The favorites sync setup no longer matches the names the download layer now uses for HTTP methods and parameter kinds: it still refers to DownloadMethod.Post, Delete and Put and to ParameterType.HttpHeader. It should use the current names so the project builds, while insert, update and delete requests and their Authorization header behave exactly as before.

Today this file builds favorite requests in three ways. Insert posts to the content path under the edition's Uid. Delete and update address the server id with DELETE and PUT. FillArguments adds an Authorization header made by joining TokenType and Token. The enum members it names are probably no longer defined under those spellings. The sibling highlight, pin and history sync files need the same POST, DELETE and PUT rename, and the PDF highlight and history files also need Header in place of HttpHeader. So I am renaming call sites, not adding a shim or aliases.

Behaviour must not move. URLs stay the same, and the header is still the raw join with no separator, which the existing comment already notes. Delete still sends no body. Any other use of the old names in files I have not touched still needs a search. A test should pin down each request's method, its URL, and that the Authorization header is set as a header parameter with the same joined value.